In the toast and rate-prompt methods, the prefab loaded from Resources sits in a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. This is confusing and can draw compiler warnings. Rename the local so the code reads clearly and keeps its current behaviour.

In ShowMessage, and in the method that shows the rating panel, the code loads "Prefabs/pToast" or "Prefabs/pRate" from Resources. It casts the result to GameObject and stores it in a local called `gameObject`. It returns early if that is null, then instantiates it into `toast` or `rate`. The class probably derives from MonoBehaviour, since it calls Instantiate and FindObjectOfType unqualified. If so, the local hides the component's own `gameObject` property. Anyone reading `Instantiate (gameObject)` could think it clones the host object rather than the loaded prefab.

The fix is to rename the local to `prefab` in both places and update the null check and the Instantiate call to match. I only touch those two blocks. The Canvas lookup and the rest of each method stay as they are. This is a pure rename, so nothing else in the file needs to change. A test would only need to confirm that both the toast and the rate panel still instantiate from their Resources prefabs.